Inserting the same alert twice for a company through the web service's InsertAlerta should not create a duplicate. The second attempt should report failure, and the company should keep exactly one alert with that title. Duplicate alerts clutter the alert registry and confuse users.

The existing tests in this class cover inserting and filtering alerts with SelectCadastroAlerta by company, active flag and title. Nothing checks what InsertAlerta does when it receives an alert whose title already exists in the same company. I probably need to look at InsertAlerta on the service and add a check for an existing alert with the same title and IdEmpresa before it saves. When there is a match, it should return a result with Sucesso false instead of inserting.

The test should pin down the observable contract. The first insert returns "Alerta salvo com sucesso". Resubmitting the same DTO returns Sucesso false. Filtering by the title afterwards yields a single row. I use Cadastro.Unico for the title and a fresh company so earlier data can't interfere. Whether a same-titled alert in a different company is still accepted is worth keeping in mind, but this test scopes duplication to one company.